In EvolutionDungeonMenuManager, several checks still use placeholder local names: num, flag, flag3, list, list2 and num2. These sit in the key-dungeon clear check, the dated-dungeon visibility check and IsHaveRepairItem. Anyone reading this code has to work out what each variable holds before they can follow the logic, and that makes mistakes more likely when the rules change. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: the same dungeons unlock and show, and repair items are detected the same way. The rest of the codebase is being cleaned up in the same way.

Today the key-dungeon loop walks ele.key_dungeon_id and skips zero entries. For each remaining id it scans m_ClearDungeonInfoList for a matching mission_no and sets a bool when it finds one. If no match is found, it returns false. The loop variable is called num and the bool is called flag, so nothing in the loop says it is testing whether a key dungeon has been cleared. I'll rename them to keyDungeonId and isCleared. The comment above the loop already describes the meaning, and the new names make the body match it.

The dated-dungeon branch has the same problem, and it matters more there. flag3 becomes true when start_time or end_time is non-empty. The return statement then requires that bool and also requires m_NowTime to fall between dateTime3 and dateTime4. dateTime3 defaults to new DateTime() and dateTime4 defaults to DateTime.MaxValue, so a missing bound is left open. The real meaning of flag3 is "at least one bound is configured", so hasDateRange fits. I thought about also renaming dateTime3 and dateTime4. For now I'll limit this to the opaque bool, because the DateTime pair is easy enough to follow next to the ParseExact calls. The edge case to keep in mind is a row with neither bound set: it still returns false. Renaming does not touch that condition.

IsHaveRepairItem builds a list of item numbers from the DUNGEON_POINT_REPAIR_ITEM constants and reads only value[0] of each. It then checks BagItemList for any itemNo in that list. I'll rename list to repairItemNos, list2 to repairConsts and the inner num2 to repairItemNo. The null check on the result of constData.FindList stays. The null check on value[0] and the int.Parse call also stay as they are. I'm not changing what happens with a non-numeric value, because doing so would be a behaviour change and is out of scope.

I prefer plain renames over rewriting these loops. For example, I could collapse the clear check into a LINQ Any, or break out of the inner loop once a match is found. Either one would change the shape of the code and mix behaviour-neutral edits with structural ones, which makes review harder. All of these variables are locals inside single methods, so nothing outside the file depends on their names. No callers or serialized fields need updating. I do need to make sure each new name doesn't shadow an existing local or field in the surrounding method. I also need to check that every use of each renamed variable is updated consistently, particularly in the return expression of the date check.

Tests should confirm that the behaviour has not moved. A key-dungeon list containing zeros should ignore those slots. A single uncleared key id should give false. An entry with only start_time, only end_time, both, or neither should give the same visibility around m_NowTime as before. For IsHaveRepairItem, a bag holding one of the configured repair item numbers should return true, and a bag without one should return false.